The UI tests launch the program under a test host, but on a machine where the program has never run, the Brightleaf Learning Documents folders (quotations and riddles, text files, sentence collections, word lists) are never seeded, so tests that open those files fail or hit missing-data dialogs. The test fixture should ensure those folders exist with the shipped content, as a real first start would, before any test runs.

Today the ProgramFixture constructor attaches the trace listener for errors, starts a 150 ms timer that answers dialogs, and waits for the program to come up. It never prepares data. The program itself seeds its Documents folders on first start by copying from folders beside its exe, found through Application.StartupPath. Under the test host, that path is the host's own folder, not ours, so nothing is copied and the folders under My Documents\Brightleaf Learning stay missing. I could try to redirect StartupPath, but that is fixed by the process. Seeding from AppDomain.CurrentDomain.BaseDirectory, where the shipped folders get copied beside the test assembly, is simpler. It must happen first in the constructor, before anything starts the program.

I copy each of the four named folders only if its target does not exist yet. That mirrors the program's first-start behaviour and never overwrites a real user's edited files. A partially populated target is left alone. I still need to make sure the test project actually copies those four folders to its output, because Directory.GetFiles throws if a source is missing. A test should confirm that the folders and their files exist under My Documents after the fixture is built, and that a file from each one opens without an error dialog.